When the end-turn question is open in a mission, a gamepad cannot answer it. Its panel responds only to the keyboard, so a pad player cannot move between Confirm and Cancel or press either one. The stick should move the selection and UISelect should press the selected button: Cancel keeps the player's turn, and Confirm ends it.

In the mission scene the EventSystem is built with no input axes assigned. UIM.Update handles the other menus but leaves the end-turn question to the event system, and the question's panel answers only the keyboard. That leaves the pad with no route to it. I plan to build the EventSystem with its horizontal and vertical axes on UISelectAxisX and UISelectAxisY and its submit button on UISelect. I also want to gate the input module so it acts only when the top of the UIM stack is UIMenu.EndTurn and the controller-disconnect panel is hidden. Leaving the module always on would clash with the HUD, which reads its own actions, and with the confirmation, which handles the pad itself.

The battle test needs to cover both answers. In the first case the stick moves the selection to Cancel, UISelect presses it, the question closes, and the Player_1 turn continues. In the second, UISelect is pressed while Confirm is selected as the question opens, and the turn passes to Computer_1 with Player_1 showing EP 60. The test should also check that no errors are logged.